The gameplay tests have no shared way to keep running a command until some game state is reached, and no quick count of the shots fired so far. The new play tests for spawning and shooting need both. Without a bound, such waiting could hang a test forever.

The GameTest base class already gives tests Play, Zombies, Walking and Count(name). The coming play tests have to advance the game until something happens, such as the first zombie starting to walk. That timing is probably not fixed, so a single "wait 5" is not enough. I am adding a helper that runs a given command again and again until a condition holds. It checks the condition before each run, so it does nothing if the condition is already true. It fails with Assert.True once 400 runs have gone by, and the message names the command. A plain while loop in each test would repeat this code and could spin forever.

The tests also need to know how many shots were fired. A shot leaves either a Particle_BulletHit(Clone) or a Particle_BulletHit_ZombieHit(Clone), so the shot count is the sum of the two Counts. That lets a test check that shots fired while paused or dead add nothing. The new helper takes a Func, so the file needs a using for System.